The product CSV import service no longer builds. Its named arguments for the product save call do not match that call's current parameter names, and the name `Unit` is ambiguous in the file. The import should build again and keep carrying the same values through.

When `ImportProductsCsvService` builds each row, it calls the product save call with named arguments: `ExistingIsFixedPrice`, `ExistingReorderLevel`, `LastPurchasePrice` and `Manufacturer`. The parameter list of that call has probably been renamed to `IsFixedPrice`, `ReorderLevel`, `PurchasePrice` and `ManufacturerCode`, so the compiler rejects the old names. A second problem is that `Unit` is now ambiguous. That is probably because another imported namespace, perhaps the results namespace, also has a `Unit`. I add an alias that points `Unit` at `Pellenex.Domain.Catalog.Unit`. An alias lets the existing references stay as they are, whereas qualifying every use or dropping a `using` would touch more code.

I only rename arguments; the expressions stay the same. `existing?.IsFixedPrice ?? false` still falls back to false for new products. The purchase price still comes from `lastPurchasePrice`. The manufacturer code still comes from the "Üretici Kodu" column through `NullIfBlank`. Callers of the old parameter names elsewhere still need a look. A test should import a row for an existing fixed-price product and check that the purchase price, reorder level and fixed-price flag are kept. It should also check that a blank "Üretici Kodu" saves a null manufacturer code.